Several trace calls in UpdateControllerClient are written as interpolated strings even though they contain no placeholders. This is misleading and trips analyzer or style warnings. They should be ordinary string literals, and the logged text must stay exactly the same.

The constructor of UpdateControllerClient and its Refresh method log through CustomLogger.TraceInfo and CustomLogger.TraceVerb. Each call passes a string with the `$` prefix, but none of these strings contains an interpolation hole. The prefix does nothing here. It also suggests to readers that values are being formatted, and analyzers usually flag it. Dropping the `$` leaves the message text byte-for-byte unchanged. That includes the "RefreshKeys Exit" message, which does not match the method name. I am leaving it as it is, because this is a cleanup and not a wording change.

The same cleanup applies in a neighbouring file. In ReadProxyConfig, the interpolation calls `location.ToString()` explicitly, which interpolation already does for us. I am simplifying it to `{location}`, and that produces the same output. Nothing needs a behavioural test. At most, a test could assert that the logged messages are unchanged.